The scanline fill calls the parser `cisla` on every edge string twice per edge, both when finding the y range and again on every scanline. This re-parsing is wasteful and slows filling for large polygons. Each edge should be parsed once per use, and the fill result must stay exactly the same.

Right now the range search calls `cisla(h)` twice per edge, once for index 0 and once for index 1. The per-scanline loop does the same thing: for every y from the minimum up to `ymax`, it parses each edge in `hrany` twice to compare its lower and upper y against the current y. `cisla` probably splits and converts the string each time. That makes the cost of parsing grow with the number of scanlines times the number of edges, and doubles it on top.

The least intrusive fix is to parse once into a local `double[] c` at each place and read `c[0]` and `c[1]` from it. Converting `hrany` into pre-parsed structures would save more, but it would touch `aktiv`, which stores the strings and removes them by value, so I am not doing that. The add/remove order and the equality checks stay as they are. A test should fill a polygon with horizontal and shared-vertex edges and confirm the filled spans are unchanged.